The client's singleton base class has three names for the same object: `Instance`, `_` and `instance`. Call sites use them interchangeably, sometimes all in one method, so readers wonder whether they differ, and search or refactoring tools miss usages. We want one way to reach a singleton: `Instance`. The other two names should no longer exist, and every caller should use `Instance`. Behaviour must not change. The game screen code is one of the places that mixes the names. Local names there that don't describe their values can be cleaned up at the same time.

Right now `zfMonoBehaviourSingleton<T>` exposes a static `Instance` with a private setter. It also has two properties, `_` and `instance`, whose getters just return `Instance`. The doc comment says so plainly: they are the same object. In the game screen file the three forms are mixed freely. The reload path clears `PriceTagsManager` through `_`. The bonus 7x7 transition calls `ClearDragging` through `instance` and then `ClearEffects` through `Instance` on the very next line. Most `ShowPriceTags` calls and `PuzzlePieces` lookups use `_`. The end-game and tutorial teardown use `_` for `EndGameScreenManager` and `TutorialScreenManager`. Nothing about this is a bug. The cost is reading overhead, and a property named `instance` that differs only by case from `Instance` is easy to misread.

I will keep `Instance` and delete the other two. `Instance` is already the most common form, it follows the usual C# naming for a public static property, and it is the property that actually holds the value. I could keep `_` or `instance` as obsolete-marked forwarders for a while. But these are plain getters with no side effects, and the project has no outside consumers that I know of, so deleting them outright is cleaner. It also makes the compiler report every remaining use, which is the check I want. Only the base class holds state, so renaming call sites cannot change which object is returned or when it becomes non-null. It is still null until the component has woken, exactly as before.

In this file the change is mechanical: every `_.` and `instance.` on a `zfMonoBehaviourSingleton<...>` becomes `Instance.`. That covers the `PriceTagsManager` clear on reload, the `PuzzleCircleManager` calls (`ClearDragging`, `ShowPriceTags`, `PuzzlePieces` indexing, including the rotation reset on `PuzzlePieces[pieceIndex]`), the `EndGameScreenManager.Init` call, and the two `TutorialScreenManager` calls in `EndGame`. `MonoBehaviourSingleton<SoundManager>.Instance` belongs to a different base type and already uses `Instance`, so it stays as is.

While I'm in `SaveLocalGame` I'll rename `toUpload` to `json`. The method writes to a local `.gam` file under `/games` and uploads nothing, so the old name is misleading. The early return above it, the directory creation and the file path stay the same.

Other files need the same treatment. Removing the properties breaks every caller of `_` or `instance` anywhere in the project, so I have to go through the compiler errors rather than trust a text search. The `instance` versus `Instance` case difference in particular can slip past a case-insensitive grep. In the neighbouring files I touch, I'll also swap opaque local names for descriptive ones: `gameObject`, `index1`/`index2` and `vector3` in `PlayerBoardManager`, the prefab loop variables in `PrefabHolder`, and `puzzleCircle` and `origintransform` in `PuzzleCircleManager`. I'll replace the hard-coded 9 in the board grid with `BoardController.BOARDLENGTH`, after confirming that its value matches. None of this changes behaviour.

Testing here is mostly about the build. The project has to compile with the two properties gone, which proves no caller depends on them. After that, a smoke run should cover the paths that went through the renamed calls: starting a fresh game and a reload, a piece move that shows price tags, entering the bonus 7x7 board, reaching the end-game screen, and ending a tutorial. Each should behave exactly as before, with no null references, since the same object is reached throughout.